The level tests drive the tutorial flow by setting the static main.droped flag by hand and stepping frames with a private helper. They skip the path a player actually takes, where the cage drop goes through the Boxy object. Dropping the cage in the game should mark the cage as dropped, so the second tutorial pauses the game when it should. The tests, and the console playthrough, should trigger the drop the same way the game does and then run ordinary engine time. That way they check real behaviour and not a hand-set flag.

Today the tutorial test in LevelTests sets main.droped = true directly. It then advances time with a local Frames helper, which calls EngineHost.Step a bounded number of times at 0.02 s each. Its comment says why it exists: a paused game at timeScale 0 would hold EngineHost.Run. So the test reaches F_Tuttorial through a flag no real input sets. Meanwhile stop_nav.stop_navigation, which the Boxy object receives when the cage drops, only clears main.isup and never sets droped. The scripted playthrough in Program already sends stop_navigation to Boxy. The real flow is what I want covered.

I'm moving main.droped = true into stop_navigation beside main.isup = false, so dropping the cage also marks it dropped. The test then sends stop_navigation to Boxy in both places it sets the flag. It uses EngineHost.Run(8.7f), Run(0.2f), Run(1f) and Run(10f) in place of Frames, and I drop the Frames helper. The Run(0.2f) call still crosses the point where F_Tuttorial sets timeScale to 0. The test relies on Run returning despite that, which probably needs a look on the EngineHost side rather than being assumed.

The Program playthrough now pauses too, because stop_navigation sets droped. So its runs after the drop become a Play wrapper. It runs the time and, if F_Tuttorial is up, deactivates it and calls Tut.save_tut, like a player tapping OK. The test should keep pinning down four things. There is no F_Tuttorial before 8.7 s and timeScale stays 1. It appears 0.2 s later with timeScale 0. The zr objects are hidden while it shows. On reloading lvl 1 with tuto saved, no tutorial objects appear.